Several things go wrong in the timeline code. Any non-ASCII character in a tweet, such as an accented letter or an emoji, shows up as '?'. One avatar that fails to download can break the refresh. Auto-refresh runs on its own thread and can collide with a manual refresh. In the Replies and Direct views, Delete, Favorite and similar actions look up the wrong post. An empty-selection Reply can leave auto-refresh off. A failed TwitPic load leaves the wait cursor showing. Text should arrive intact, and every action should work on the post the user sees.

Before parsing a Twitter response, fetch_timeline turns LastCommString into bytes with Encoding.ASCII and feeds them to an XmlTextReader. The single-status lookup near the end of the file does the same. Any character outside ASCII becomes '?' before the reader sees it, so "café" or a coffee-cup emoji is lost for good. The XML declaration names UTF-8, so I re-encode with Encoding.UTF8 in both places. The reader then decodes the bytes under the encoding it expects. The status form has the same ASCII step when it reads the reply to a posted update, and it needs the same fix so that the text stored locally matches what was sent.

Refresh also runs from the auto-refresh timer, whose callback is on another thread. That means fetch_timeline and tweetUpdate can run at the same time as a manual refresh and change the same DataTables. tweetUpdate checks a plain tweetUpdateLock flag, which probably does not stop two threads from passing the check together. The smallest fix that covers both methods is to mark each of them MethodImplOptions.Synchronized. Both then lock the same instance, so one thread waits while the other finishes. An explicit lock block would do the same job but means re-indenting two long methods. The cost is that the UI thread can block while a timer fetch holds the lock. I accept that, because a short wait is better than corrupted tables.

The avatar fetcher does not catch anything. A bad URL, an HTTP error or an image that won't decode throws out of it, probably ending the rest of the feed read in its caller, and the response and stream are left open. I wrap the download in a try block and put the response, the stream and the Bitmap in using blocks. On failure the row keeps the stock image and the feed read continues. The TwitPic preview gets the same using treatment for the response and stream. Its catch now resets Cursor.Current, which until now stayed on the wait cursor after an error. I leave the TwitPic Bitmap undisposed because the picture box keeps it.

The next problem is which table an action reads. setDelete always reads dt, so in Replies or Direct it compares the selected index against the wrong table. I pick the table from the current view: ReplyTable for Replies, DirectTable for Direct, otherwise dt. The three handlers that read the selected post's id and text only act when timeline == Friends, and they always use dt. I change them to act in every view except Direct, since direct messages have no status id, and to read ReplyTable when the Replies view is shown.

The Reply handler's catch is empty. An empty selection makes tweetText[-1] throw, and auto-refresh can end up paused because the status window's constructor calls litControl(false), but no window ever opens. I call litControl(true) in that catch. I still need to check whether litControl(true) also turns the timer on for a user who had auto-refresh off. The status form's Cancel also has to call litControl(true), because until now only a successful send turned auto-refresh back on.

Tests should cover these cases. Posting and refreshing text with non-ASCII characters, such as é and ☕, should show them unchanged in the list and in dt. With a row selected in Replies, Favorite should act on that row's id. In Replies, Delete should be disabled for a row that is not the user's own. The auto-refresh timer should be off while a status window is open and on again after Cancel. A failed avatar download would be worth a case too, to show that the other entries still load.